The enum helpers cache, per enum type, maps of descriptions, names and values. Each map is built once under a lock, but readers look into the shared cache without taking that lock. Because the cache is a plain dictionary, a read that overlaps with another thread adding a new enum type can throw or return wrong results. Lookups should work correctly when many threads first touch the same or different enum types at once, and each map should still be built only once per type.

Three static caches, _descriptionMap, _nameMap and _valueMap, are plain Dictionary instances keyed by enum Type. getLookup runs a double-checked pattern: it calls mapLookup.TryGetValue with no lock, and only on a miss does it lock on the dictionary, build the per-type map with the projector, and store it. The unlocked TryGetValue is the problem. Dictionary gives no guarantee when one thread writes while others read, so a reader can hit a resize in progress, throw, or miss an entry. The class comment even admits the early reads are unsynchronized.

My fix is to make the outer caches ConcurrentDictionary and leave the rest of the pattern alone. That keeps the lock on the dictionary itself, keeps the TryGetValue fast path, and makes that path valid. I considered GetOrAdd, which the new type suggests. But GetOrAdd can run its factory more than once under contention, and I want exactly one build per type, so the lock stays. The inner per-type maps can remain plain Dictionary. They are probably filled completely before they are stored and never changed after that, but I still need to confirm this.

There is a knock-on change. ConcurrentDictionary has no public Add, so any mapLookup.Add inside the lock probably has to become the indexer or TryAdd. I also need to update the locker variable's type, getLookup's parameter type, the code that builds _valueMap, and the class comment. A test should start many threads that all request descriptions, names and value parses for enum types not yet cached. It should check that none of them throws and that all get identical, complete maps.